When a hero has been trained but is not assigned to any squad slot, the squad info popup does not reflect its training. It should list the hero's training boosts and show an item drop bonus of "x1.1", with the empty-list message hidden. The trained hero should also appear in the hero training manager's list at its training level. Players expect training to count even for heroes they have not picked.

The test setup clears every hero's squad_id in the saved profile and sets training_level to 1 on hero 1001. That describes a trained leader who sits in the squad but is not chosen for any slot. The squad bonus popup probably collects boosts only from heroes that have a squad_id. An unchosen hero then adds nothing, so the popup falls back to its no-entries text and hides the drop bonus. I need to find out where HeroSquadInfoPopup and Managers.HeroTraining build their hero list. Training should count for every hero the player owns, not only those placed in a slot. The drop multiplier also has to come from the training level.

The test opens the squad scene and calls ShowSquadBonusesPopup. It waits until ItemDropBonusText becomes active and checks that its text is exactly "x1.1". It checks that NoEntriesText is hidden. It also checks that Managers.HeroTraining.Heroes contains card 1001 at TrainingLevel 1. A finally block returns home so a failure does not leave the scene open for later tests.